An administrator who logs in with no saved home page, on a database that has at least one device, should open on System Management. Today, as far as I can tell, startup picks a fallback module name that does not match the name the module loader and page selection use for System Management, so that page is never created or selected and the user lands on the wrong screen or none. The first screen an administrator sees should always be a real module. I also want a test that pins this login path so the two names cannot drift apart again.

At startup, MainWindow reads the login row into SystemSettings.SystemUserID and SystemUserDefaultHomePage, assigns role rights, and checks HasAtLeastOneDevice. When no module name is set yet, its first fallback in MainWindow.3.xaml.cs sets SystemSettings.ModuleName to the literal "pSystemSettings". LoadModules creates SystemManagement for clsConst.Ingress_Module_SystemManage, and GetSelectedPageByModuleName uses the same key, which is "pSystemSetting". The fallback is one letter off, so an administrator with View on SystemSettings and an empty saved home page gets a name that no case handles. The saved home page does not cover this, because for such a user it is empty.

The fix I prefer is to have the fallback use clsConst.Ingress_Module_SystemManage instead of a hand-typed string. Adding a second spelling to LoadModules and to page selection would also work, but then two names would exist for one module, and every other lookup by ModuleName would need the same tolerance. Using the constant keeps one source of truth. I should also check the other fallbacks near this one, and any other place that compares ModuleName to a literal, for the same kind of slip. A user with a saved home page is not affected, since that value replaces the fallback.

The test sets up device 35001 and a user StartTests3 with role "1", active "Y", and no home page. It runs the login read the way MainWindow does, calls AssignSystemUserRoles, and asserts the View right and that a device exists. It then applies the fallback and checks that ModuleName equals both the constant and "pSystemSetting". Because the test repeats the fallback expression inline, that copy has to agree with the corrected MainWindow code, or it tests nothing. Cleanup restores SystemUserID, clears ModuleName, and deletes the user and the device, so the other start tests are not affected.